In the archive serialization helpers, the value read back by ReadArchiveCount on the load path goes into a local called num. The name says nothing about what it holds. Rename it so readers can see it is the stored element count that sizes the buffer or connection list. Behaviour must not change.

Two load branches in this file look alike. In one, a uint comes from ReadArchiveCount(ar) and goes, cast to int, to SetBufferLength(pSelf, ..., -1) before ArchiveTransferBytes moves the bytes. In the other, the same read goes to SetConnectionListSize(pThis, ..., -1) before the raw pointer values are read. Both call the local num, and the comment next to the second already speaks of "the stored count". I am renaming it to count. Other files are getting the same clean-up in their chunked read/write loops, with names like remaining, chunk and chunkBytes, so this keeps the naming consistent.

This is only a rename within one scope. The (int) cast, the -1 argument and the branch structure all stay as they are. The only risk is a name clash in the same scope, which the compiler would catch. I would not add new tests. Existing round-trip tests, where a stored buffer or connection list loads back with the same length and contents, should still pass unchanged.